Since moving to .NET 8, calls such as `pairs.ToDictionary()` or `items.ToHashSet()` fail to compile in any file that imports both System.Linq and our common extensions, because the compiler finds two equally good candidates. We want these everyday calls to compile again and behave the same, without each caller having to qualify them.

The extensions class declares `ToDictionary` over `IEnumerable<KeyValuePair<TKey, TValue>>` and a parameterless `ToHashSet` over `IEnumerable<T>`, both as `this` extensions. System.Linq now provides extensions with the same signatures, so wherever both namespaces are imported, overload resolution has no tie-breaker and every call is ambiguous. Renaming ours or moving them into another namespace would still break callers. Removing the `this` modifier is the smallest fix: extension-style calls bind to System.Linq, and anyone calling our type's method directly by name keeps compiling. The selector-taking `ToHashSet` overload stays an extension; its body calls `ToHashSet()` on the projected values, which will now probably resolve to System.Linq's version, so the old comment saying it calls this class's overload has to go.

The remaining behavioural difference is null handling. Our `ToDictionary` uses `ThrowIfNull` and our `ToHashSet` relies on the `HashSet<T>` constructor, while the framework version throws its own `ArgumentNullException`, so the message and parameter name may change. Tests should check that both extension calls compile alongside System.Linq, that they return the same contents as before, and that the selector overload still projects into a set.